Two problems in the invoice (nota fiscal) screen. First, when fetching the parameters of a nota fiscal, an error from the server call leaves the intermediate data sets and the hash table undisposed, and the returned result set is never disposed even on success. Resources should always be released. Second, when the emission is SCAN contingency, the emission-form component is given a value that does not match its expected "Contingência SCAN" option, so the right form is not selected.

ObterParametrosNotaFiscal builds a BrabevexHashTable, mounts a parameter DataSet through RMDataBroker.MountParametersSet, and calls ProcessOperation("ObterParametrosNotaFiscal2088"). It then reads the returned value with Convert.ToString, which turns a null into an empty string. Cleanup runs only on the happy path, and only for the hash and paramSet. If MountParametersSet, ProcessOperation or GetReturnedValue throws, nothing is disposed, and resultSet is never disposed at all. I'll move the work into a try and do the cleanup in a finally. resultSet and paramSet are declared null up front and checked for null before disposing, because either may not exist yet when an exception fires. The hash is created before the try, so it can always be disposed. I keep the plain try/finally with explicit Dispose calls instead of nested using blocks. That keeps the null-then-assign style this file already uses and lets each reference be reset to null.

In the SCAN branch, componFormaEmissaoNFe.Validate is called with "SCAN". The other option strings the component accepts probably use the full descriptive text, so I'll pass "Contingência SCAN". The possuiContingencia branch probably deserves a look to confirm its string matches the component's values too.

A test should check three things. A failing ProcessOperation still disposes the hash and paramSet and lets the exception propagate. A successful call returns the same string as before, including an empty string for a null value. The SCAN path selects the SCAN contingency option.